On non-Windows platforms, the TM clip files we write use bare LF line endings. Readers expect CRLF, reading "XXXX\r\n" as six bytes, so the header lengths come out wrong and clips cannot be read back. The files should have CRLF line endings on every platform, so that reader tools such as the GenerateAvi TMVideoFile can open them.

Right now the clip header is built in a StringBuilder with AppendLine, and the per-frame headers are written with StreamWriter.WriteLine. Both use Environment.NewLine, which is "\n" off Windows. The TM format counts its lengths on CRLF: the hex prefix plus its line break is taken as six bytes, and the filler is padded to 300 characters against the header's length. On Linux every line is a byte short, so the computed offsets stop matching what readers expect. I could switch every AppendLine to Append(...\r\n), but there are many call sites across several writers. Normalizing the finished header text with Replace(Environment.NewLine, "\r\n") and setting writer.NewLine = "\r\n" on the writers covers them all. On Windows this does nothing.

The filler length is computed before the replace, so on Linux the padding is probably off by the line count. I should check whether that matters to the reader. The same fix goes into the Mightex, DirectShow and Casio writers. The test should read the clip back through TMVideoFile: the frame count, start time, duration, each frame's bytes in order, and then no further buffer.